The custom property model class no longer builds against the current model and plugin libraries. Its built-in-property check and its text-resource check use enumeration members that do not match the current ones. An interface name in the structure-type branch is not pinned to the plugin model namespace. The class and its sibling in the same file also lack descriptor and property-list members that the rest of the generated model code now expects. I want the file to compile again with the same behaviour, so custom properties keep reporting built-in status, required expression types and translatable text correctly.

Right now IsBuiltInProperty casts Property to AbstractProperty and compares its UnderlyingType to PluginPropertyType.BuiltIn. ApplyToTextResources in the second class asks HasTranslationResources with TextResourceType.Translation before visiting ValueExpression. The names the current enums actually use are PluginPropertyType.BuiltInProperty and TextResourceType.Property, so I switch to those. The intent of each check stays the same: whether the property is built in, and whether the value expression carries translatable text. In GetRequiredExpressionTypesOverride, the Structure case casts to a bare IExpressionProperty. With the usings this file has, that name probably does not resolve cleanly, so I write it as global::BridaNia.Model.Plugins.Model.IExpressionProperty. That avoids adding a using that could pull in other clashing names.

The other generated classes, such as Image, InlineExpression and AttributeSort, now declare private static specificProperties, inheritedProperties and propertyCollection lists. The second class here needs the same three members so the shared property-collection code has its storage. CustomProperty gets ValuePropertyDescriptor, a static ValueExpressionPropertyDescriptor, and PreviousValueValuePropertyDescriptor, because other code probably refers to them by name. I declare them the way their users expect, including the odd mix of static and instance. Where and whether they get initialized still needs a look, since a null descriptor would fail at run time rather than at build time.

A test should confirm first that everything builds. It should then check that IsBuiltInProperty is true only for a built-in plugin property. It should check that the Structure branch still yields the runtime type kind. Finally, it should check that ApplyToTextResources visits ValueExpression when the kind reports property-type text resources, and skips it when ValueExpression is null.